The session class is hard to read because its names do not match what they do. The StateChanged event is stored in a field named as if it were a "closed" event. The sent-byte counter is exposed as TotalBytes, which sits next to TotalReceiveBytes and reads like a grand total. Three unrelated private handlers all share the name UpdateState. I want each name to say what it means, with sent bytes exposed as TotalSendBytes and every caller updated. Event delivery and byte counting should behave exactly as they do now.

Today the StateChanged event's add and remove accessors write into a private field called closedHandler, and OnStateChanged invokes that same field. Beside that, three private methods all named UpdateState do different jobs. The first forwards the pool's Connected event to connectedHandler. The second forwards the pool's Released event to releasedHandler. The third takes a FileListEventArgs, is called from the store-failure path with the current file list, and probably forwards to dataHandler. The constructor comment even says both pool events "go through UpdateState", which hides that they are two separate overloads picked by delegate signature.

None of this is a behavioural bug. The field is wired consistently, so StateChanged subscribers are notified correctly. The trouble is the names. Anyone reading closedHandler would go looking for a Closed event that does not exist. Anyone reading UpdateState would assume there is one state-update routine, when there are three forwarding methods. The public TotalBytes property has the same problem: next to TotalReceiveBytes it looks like sent plus received, though it is only the sent side.

I will rename rather than restructure. Merging the three UpdateState overloads into one method would need a common argument type and would change how the pool subscriptions are built, for no gain. So each gets a name that says what triggers it: OnClientConnected, OnClientsReleased and OnTransferFinished. The field becomes stateChangedHandler so it matches its event. I considered keeping TotalBytes as an obsolete alias of a new TotalSendBytes, but the pairing with TotalReceiveBytes is the point. A straight rename keeps the public surface small, and it means updating callers. The AccountEventArgs constructor parameter newEnv also becomes account, matching the field it fills.

Renaming the overloads takes away the compiler's overload resolution in the constructor. Each delegate construction must now name the right method directly, and a mismatch would fail to compile rather than silently bind the wrong one. The constructor comment needs rewording so it no longer mentions UpdateState. The failure path in the store handler must call OnTransferFinished with the same FileListEventArgs, and it still sets isConnected to false first. On the TotalBytes side, the status-update code that computes sent bytes needs to read TotalSendBytes. Any other reference to TotalBytes in the project still needs a look before this compiles cleanly.

A test should pin down that behaviour is unchanged. A handler added to StateChanged should be invoked when the state changes and should stop being invoked after it is removed. The pool's Connected and Released events should still reach the connected and released handlers respectively. A store failure should still deliver the file list to the data handler without raising SessionStarted. TotalSendBytes should report the same sent count that TotalBytes did, independent of TotalReceiveBytes.